When the movement gate opens again, it turns the player's CharacterController back on even if that controller was disabled before the gate closed. A controller that other code had deliberately switched off comes back to life unexpectedly. Opening the gate should return the controller to its earlier enabled state. Finding the controller and Rigidbody on the object or a parent should also work reliably.

Close already stores controllerWasEnabled before it disables the controller. The reopen path never reads it, though. It re-enables the controller whenever the controller exists and its gameObject is activeInHierarchy, and the comment there even says "whatever its state before Close". So a controller that was off before closing ends up on after reopening. The Rigidbody path already restores isKinematic and useGravity from their saved values, so the controller should follow the same rule. I'll add controllerWasEnabled to the reopen condition and keep the activeInHierarchy check. I'll also fix the comment.

Separately, the lookups use ?? on GetComponent results. Unity overloads == for destroyed or missing components, but the null-coalescing operator skips that overload. A "fake null" component could therefore block the fallback to GetComponentInParent. I'll switch both lookups to an explicit == null check.

Tests should cover three cases. A controller enabled before Close is enabled again after reopening. A controller disabled before Close stays disabled. A controller on an inactive object stays off either way. A component found only on a parent should also be picked up.